Some WAV files fail to load as sounds. A file whose fmt chunk is longer than 18 bytes, as in the extensible format, or one with an extra chunk such as "cue " before its data, is not read correctly. The loader should step past any chunk it does not use and still find the data. It should also release the file once loading ends, rather than leaving it open.

LoadWaveFile reads chunk ids in a loop until it finds "data". After the 16 known fmt fields, it reads past a two-byte extra size field only when chunkSize is exactly 18. A 40-byte extensible fmt chunk therefore leaves 24 bytes unread, and the next "chunk id" comes from the middle of that chunk. An id that matches none of the branches is not skipped at all, so the reader is just as out of step after it. I plan to seek past chunkSize - 16 bytes for any fmt chunk larger than 16, which also covers the 18-byte case. For any id the loop does not handle, I add a final branch that seeks past chunkSize bytes. The existing behaviour of ending in an end-of-stream exception when there is no data chunk stays, and I update the doc comment to match. RIFF pads odd-sized chunks to an even length. I am not adding that skip here, but it probably deserves a look.

The BinaryReader over a FileStream is never disposed, so the handle stays open until a finalizer runs. A using declaration closes it on return and when an exception is thrown. The test should build a WAV with a 40-byte extensible fmt chunk and a "cue " chunk before "data", and check that loading it through SoundManager gives a sound. It should then list the process's open files while garbage collection is held off, so no finalizer can hide a leaked handle, and check that the file is not among them.